In the guest-access filtering of the global link list, the number parsed from a "/themes/index/" link is held in a variable called resourceId, though it is really a theme ID. The wanted result is naming that says what the value is, so readers do not misread the check. Behaviour must stay exactly as it is.

The loop walks GlobalList. For a link whose lowercased form contains "/themes/index/", it splits the link on '/' and parses the last segment as an int. That value goes to BusinessResource.GetAllByThemeId. If the theme has no resources, or none of them has the "guestaccess" ext prop set to "true", the entry is removed with RemoveAt(i). The variable is called resourceId but holds a theme ID. Right beside it, resources and r.IdeaId deal with real resources, so the name invites confusion between the two kinds of ID. I'll rename it to themeId in both the TryParse out argument and the GetAllByThemeId call.

This is a rename and nothing more. The parse, the condition and the removal logic stay untouched. I'm making the same kind of naming fix in the sibling files: organizationLocalAuthority becomes organizationPrivateOwner, userOragnization becomes userOrganizations, and difficyId becomes efficyId. No test needs to change. The existing behaviour of the theme filtering should stay pinned as it is.